Each spin-action and stop-action provider names the spin modes differently. Some use REGULAR, RESPIN and MULTI_SPIN, others Regular, RegularSpin, Arcade or Respin. This makes the providers hard to read, and code using one set of names will not compile against the others. The regular, respin and multi-spin cases should all refer to one consistent set of SpinMode member names.

This stop-action provider switches on the mode with SpinMode.REGULAR, SpinMode.RESPIN and SpinMode.MULTI_SPIN. Its siblings use Regular, RegularSpin, Arcade or Respin for the same ideas. I am settling on Spin, ReSpin and MultiSpin. ReSpin is already used by at least one provider, the wide-icons spin action, so that spelling wins. A bare "Spin" avoids the Regular/RegularSpin/Arcade split. Adding aliases or keeping several members with the same value in the enum would leave the inconsistency in place, so I rename the case labels instead.

The behaviour in each case stays exactly as it is. The regular stop still builds SlotStopActionWithReplacedIcons from the current response, and respin still builds StopAfterRespinAction. Multi-spin still multiplies SpinStopDelay by 7 when fast spins are enabled and uses the plain delay otherwise. Other providers take the same renames, and one also switches its named arguments to useSounds and stopReelsSoundImmediately. I still need to check the SpinMode definition itself and any serialized values or callers that depend on the old names. A test should map each renamed mode to the same action type as before and pin the multi-spin delay with fast spins on and off.